The protected copy-style constructors of ITrainer and IClassificationEngine take a reference argument. Today they allocate native memory and register the new object in NativeToManagedMap before checking whether that argument is null. When null is passed, the ArgumentNullException leaves the allocation leaked and a half-built object registered. Separately, the shared vtable and thunk tables for these classes are built lazily with no coordination. If the first instances are created concurrently on several threads, those tables can be built twice or read half-filled. Construction should fail cleanly on null, and first-time setup should be reliable under concurrency.

Right now both the ITrainer(ITrainer _0) and IClassificationEngine(IClassificationEngine _0) constructors start with Marshal.AllocHGlobal, set __ownsNativeInstance, and put `this` into NativeToManagedMap. Only after that do they test _0 for null and throw. If that exception is thrown, the native block is never freed, and the map keeps an entry that points at a managed object whose constructor never finished. The fix is to move the null check ahead of the allocation. The argument is checked and nothing from it is copied, so the check depends on nothing else. When the check passes, behaviour is unchanged. When it fails, no allocation happens and nothing is registered.

The second problem is in SetupVTables. __ManagedVTables and _Thunks are static, and they are filled lazily behind `if (_Thunks == null)` and a matching null check on the vtable array. Two threads constructing their first instance at the same moment can both see null and both build the arrays. Worse, one thread could see _Thunks already assigned while its entries, or __ManagedVTables[0], are still being written. It would then write a vtable pointer that is incomplete or null into *(IntPtr*)__Instance. I plan to add a static readonly lock object to each class and wrap the lazy initialization together with the final vtable pointer write in a lock.

I considered a static constructor or Lazy<T>. The code already follows a lazy null-check pattern, though, and the thunk delegates presumably have to stay rooted in static fields. A plain lock keeps that structure intact and changes the least. Double-checked locking would skip the lock once setup is done, but getting the memory-ordering details right costs more than the lock does, and constructing these objects is not a hot path. The destructorOnly early return only records __OriginalVTables per instance, so it can stay outside the lock. The instance pointer write goes inside the lock so that it always reads fully built tables. Each class gets its own lock, which matches the fact that each class has its own static tables. I am indenting nothing further inside the new block, to keep the generated layout recognisable. Other classes in the file that follow the same pattern probably need the same treatment and still need a look.

Tests should check three things. Passing null to each constructor throws ArgumentNullException. After that throw, NativeToManagedMap does not grow. Many derived instances created in parallel all end up with a working managed vtable, meaning overridden methods dispatch correctly and nothing crashes.